The HTTP and cookie helper class is full of compiler noise and a typo in its public surface. Several locals are declared and never read. Every request method catches into an exception variable it never uses. The image-retry loop keeps its result in a variable named for HTML. The public cookie-update method is spelled `UpateCookie`, which makes it hard to find and odd to call. I want a warning-free build from this code and the method spelled `UpdateCookie`. Runtime behaviour must not change: same return values on success and failure, and the same retry policy.

Today the class builds with avoidable warnings. The cookie-copy routine reads `ck.Name` and `ck.Value` into `name` and `value` and never uses them, because it builds the new `Cookie` straight from `ck.Name` and `ck.Value`. `GetImage` declares a `htmlString` it never touches. Each request method ends with `catch (Exception e)` and then returns `""`, or `null` in the image case, without reading `e`. None of this is wrong at runtime. It just buries real warnings under noise. `GetImageLoop` stores an `Image` in a variable named `htmlString`, which looks copy-pasted and misleads anyone reading the retry logic.

The fix for the catches is a bare `catch`. In C# that still catches every exception, so each method keeps returning the same sentinel. I considered logging `e` instead, since that would also use the variable. But it would change observable behaviour, and this is meant to be a pure cleanup. Removing the unused locals is safe because nothing reads them. Renaming the loop variable to `image` leaves the retry logic untouched: up to 10 attempts, a 20 ms sleep after each null, and a final `return null`.

The riskier part is renaming `UpateCookie` to `UpdateCookie`. It is public and static, so every caller elsewhere in the project breaks until it is updated. I need to search the whole solution for `UpateCookie` and fix each call site.

The comment in the cookie-matching method says the comparison there is case-sensitive, "unlike UpateCookie". That suggests another method probably already carries the `UpdateCookie` name with a different parameter list. If so, the rename turns it into an overload. I must check that no existing `UpdateCookie` already has the signature `(CookieContainer, String, String, String)`, or the build fails. I will also reword that comment so it still points at the name-taking method after the rename.

Other files need the same kind of cleanup. The data helper's `Detail` overloads misspell their parameters as `fileds` and `ref_fileds`. Renaming those parameters only affects callers that pass them by name, which I should grep for. A test should pin down the following:
- A caller compiles against `UpdateCookie` and still updates the named cookie in the container.
- The request methods still return an empty string when the request throws.
- `GetImage` still returns null on failure.
- `GetImageLoop` still gives up and returns null after its attempts when every fetch fails, and returns the first non-null image when one succeeds.